The test harness that opens the main window always starts it in a fresh temporary directory and deletes that directory when the window closes. Because of this, a test cannot check that projects, DUTs and their settings survive a restart. We want a test to be able to close the window, open a new one in the same place, and find the saved files still there. Tests should also be able to close the window themselves, for example by answering the closing question, and still have the harness clean up without errors.

Right now MainWindow's constructor always builds a directory under the temp path named "lora-" plus a GUID, makes it the current directory, and starts the app there. Dispose closes the form by invoking Form.Dispose with gStop_resizing set, waits for open forms to go away, puts the old current directory back, and deletes Dir. A restart test needs two windows one after the other on the same directory, so the first one must not delete it. I will add an optional dir parameter. When it is given, the window uses that directory and Dispose leaves it in place, and the test owns the cleanup in its own finally block. I am keying this to whether a directory was passed in rather than adding a separate flag, so existing callers that pass nothing behave exactly as before.

The project test closes the window with Form.Close, and after the user confirms, the form is already disposed. Invoking on a disposed control would then throw before the wait loop and the directory restore ever run. The existing catch of ObjectDisposedException probably covers some of this, but checking Form.IsDisposed first skips the Invoke cleanly, and the catch stays for the race. A test should pin down that a second window on the same directory lists the project in the recent menu and loads the DUT parameters, and that the INI files are still there afterwards.